When someone confirms an agent operation (stop, reopen, hand to agents, drop a request), the app has no way yet to turn the host's result into what that person is told. The person should hear the host's own message when the host answered this very operation coherently, or refused it before doing anything. They should hear the failure when the host was never reached. In every other case they should be told plainly that the outcome is unknown and the operation may have happened, so nobody is misled into retrying or assuming success.

The answer record already knows which host errors mean nothing went through. The kinds it treats that way are malformed request, missing command, missing field, unsupported operation, unmet precondition, and command rejected. What it lacks is a single place that maps an AgentOperationRequest plus its AgentOperationResult onto an AgentOperationAnswer. The presenter's confirmation handler is about to send operations and record a notice, and the tests expect "Stopped." and a retiring offer. So I am adding a static Of and an Unconfirmed fallback. Unconfirmed is internal so the presenter can reuse it.

The tricky part is trusting a reply. A reply may carry no operation, or its operation may fail to parse. It may also describe a different outcome than the one asked for, say a Release when we sent a Stop, or be incoherent. In all of those cases I fall back to Unconfirmed rather than echo a message that doesn't belong to this request. Carries pins each request case to its outcome. The answer is marked a problem when the presentation says Problem, and it retires the offer when the control says Retire. A refusal is shown in its own words only when SaysNothingWent holds, or when it is a Refused kind whose treatment is Definite. Any other refusal might have acted, so it becomes unconfirmed. When the host was not reached, nothing could have happened, so its user message is shown as a non-retiring problem.

The unconfirmed wording varies by request: the two board operations share BoardWords.RouteCouldntConfirm, while hand-over and drop have their own words. Tests should cover a matching coherent reply, a mismatched outcome, a missing or unparsed operation, a definite versus an indefinite refusal, and an unreached host.